On 64-bit processes, custom osnap and transform overrules fail when native code calls back into managed code. Resolving the managed overrule object from the native wrapper gives a bad or truncated handle. Callbacks must find the right managed object in 64-bit builds.

GetOsnapOverrule and GetTransformOverrule read the first field of the native wrapper (afo* and agd*) as an int. They build an IntPtr from it, cast that to a GCHandle and return its Target. The wrapper stores a GCHandle's IntPtr, which is pointer-sized. In an x64 process, reading it as 32 bits drops the high half, so the handle may be invalid or point to the wrong object. Reading it through a long pointer takes the full 8 bytes. The same pattern in GetGeometryOverrule gets the same fix, and the GripData indexer reads through IntPtr* instead. I should still search the module for other *(int*) dereferences of stored handles or pointers.

Reading through IntPtr* would work on both 32- and 64-bit. A long read only suits 64-bit builds, and that assumes the native layer is 64-bit only, which I need to confirm. A test should register an osnap overrule and a transform overrule in an x64 process and check that the callbacks reach the same managed instance.